Several spots in MapEngine use throwaway single-letter or vague local names. One is `was` in SetWindowEnabled and another is `e` for the quest event id in the NPC-meeting code. A comment in CloseUnitWindow cites raw window numbers (3, then 2). This makes the code harder to read and maintain. Rename these locals and fix the comment so each one says what it holds. Behaviour must not change.

In SetWindowEnabled, the local `was` holds whether the window was interactive before this call. It is read from windowsInteractive, and it defaults to true when the window has no entry yet. It is then passed to SetButtonsEnabled with the new interactive flag. In the NPC-meeting path, `e` is the result of SaveData.Quests.CheckNPCForQuest, and it is queued as a map event when it is greater than zero. I'm renaming these to `wasinteractive` and `questevent`. They are private locals, so nothing outside the methods can depend on them. The default-true fallback, the `> 0` test and the early return stay exactly as they are.

The CloseUnitWindow comment says "OpenWindow 3, then 2". The method itself already calls OpenWindow(WINDOW_MAP). So the comment should name the constants too: WINDOW_SAVES, then WINDOW_SETTINGS. Before I write those names in, I should check that the constants really map to those values. This is part of a wider rename pass, which also touches similar single-letter parameters in other classes. There is no behaviour to pin with new tests. The existing window and quest flows should behave the same after a rebuild.